Decimal values built from an integer and a digit count are formatted inconsistently with other numbers. Large values such as 123456 with 2 digits come out without digit grouping. Negative fractions keep their leading zero, so -5 with 2 digits still reads "-0.05" instead of "-.05". The most negative integer fails outright. Both the decimal-value helper and general number formatting should group digits in the current culture. Callers should also be able to choose whether a zero before the decimal separator is shown, so displayed values look the same everywhere.

Today GetDecimalValue builds a Decimal from Math.Abs(value) with decimalCount as the scale and a separate negative flag. It formats that with the current culture and strips a leading "0" plus separator only when the text starts with exactly that. This causes three problems. The plain ToString never groups digits. A negative result such as "-0.05" never matches the prefix, so it keeps its zero. Math.Abs throws OverflowException for Integer.MinValue. FormatNumber, meanwhile, switches between "N" and "F" on a useGrouping flag and has no leading-zero handling at all.

I want a single formatting path. FormatNumber will always use the "N" format with the requested places. Its Boolean becomes includeLeadingZero. When that is False, it drops the zero from a "0"+separator prefix. It also handles the same prefix after the culture's NegativeSign by keeping the sign and skipping the zero. GetDecimalValue then just scales the integer by multiplying it with a Decimal of 1 at scale decimalCount. That avoids Math.Abs and the sign juggling, and it passes False. I could keep GetDecimalValue separate and patch its prefix check for negatives, but then grouping and zero handling would live in two places. Only a leading negative sign is handled. Cultures whose "N" negative pattern puts the sign elsewhere or uses parentheses will probably keep the zero. A decimalCount above 28 still fails in the Decimal constructor.

Changing the meaning of FormatNumber's third argument is the risky part. Every existing caller that passed useGrouping needs a look. A caller that passed False to avoid grouping now gets grouping and a stripped leading zero. Tests should pin the behaviour under a comma-separator culture: GetDecimalValue(37, 2) gives ",37", and FormatNumber(0.5D, 2, True) gives "0,50". A negative fraction and a grouped large value are worth covering as well.